Player scripts cannot yet show that input reaches controls whose type a dialog never declares. This matters most for a control that sits inside a group node. Typing into such a text box, or clicking a button inside a group, should fire the handlers the dialog registered, and the screen dump should show the typed text. A greyed button must ignore clicks until it is un-greyed. Loading a batch of files should report each file's own result and fail as a whole when one data file is missing. Tests should pin all of this down.

The test class so far drives a confirm dialog through the player host: it opens the dialog, sets a callback and checks that confirming closes it. Nothing covers a dialog laid out the way real art assets are, where controls sit under a group node and the dialog code never states their type. Child lookup falls back to `TypeByName`, which only recognises the "( Sprite )" suffix. So a text input or button found by path probably ends up as a plain `CmdTarget` that does not react as a `TextBox` or `ImageButton` would. The control code is gaining a fallback that reads the NGUI components on the GameObject, plus a `Settled()` step that retypes a plain target the first time it gets input. I need tests that hold that behaviour in place from the outside.

I will write a small dialog that registers its handlers the two ways dialogs do in practice. One is an `EN_TEXT_CHANGE` handler on the dialog itself, addressed by the path "Form/Name". The other is a `BN_CLICKED` handler added in `Create()` on the group fetched with `GetCmdTarget("Form")`, keyed by "OkBtn". I don't pre-declare either child's type, so the path only works if the type comes from the widgets. A listener opens it from `mgrPostInit`, the same pattern the confirm test uses through the player's listener hook. This is better than asserting on internal types directly, because what users care about is that the handlers fire.

The first test runs a short script: wait, `type FormDlg/Form/Name 张飞`, `click FormDlg/Form/OkBtn`, then `screen`. It checks that the text handler read back "张飞" through `CM_GET_TEXT`, and that the click handler got "OkBtn" as its parameter. It also checks that the dump contains "FormDlg/Form/Name  text=张飞". Using non-ASCII text checks that the text round-trips unchanged. Both handlers store into static fields, so each test has to clear them first, or results from an earlier test could leak in.

The second test sends `BM_SET_GRAY` true to "Form/OkBtn" through `DlgMgr.SendMsg`, clicks, and expects no handler call. It then sends false, clicks again and expects "OkBtn". The message has to reach a real button for this to mean anything, so it also checks that messages addressed before any input still land on the right control. That needs a look in how the group resolves the child when the grey message arrives.

The third test covers the loader side. `CoroutineDecompressDlg` used to build its context and attach handlers but never pass it to `LoadResMgr`, so nothing ran. Now it requests the download, so I want the batch path tested directly. I reset `EngineLoop`, write a temp file holding "basePath", and put a `BinaryFileLoadContext` for it and a `TextLoadContext` for a file that should not exist into one `BatchLoadContext`. I start `CoroutineRequestDownload` on `U2DHelper` and step ten frames at 1/30 s. I record events from every context.

That last test should pin the exact order: "present loaded", "missing failed", "batch failed", with no "batch loaded". It should also check that the present context's `Resource` decodes back to "basePath", so a load reported as done really holds the file's bytes. And it should check that the batch carries an `ErrorCode`. The missing path is a fixed name under the temp folder, so the test assumes nobody has created it there. Ten frames is probably enough, but if loading needs more frames the events list will come up short, and the failure will show it clearly.